The world test plays a new world from the world map, but its whole flow lives inside a single test method. That flow covers waiting for the map to show, picking land east of the centre, confirming it, and waiting for the terrain and the player's vehicle. Because of that, another test cannot reuse it. We want a whole-game test that hosts a world with a chosen seed, starts the player inland rather than right at the coast, drives, saves, and hosts again. That test needs the same "play from the world map" step. The existing world test must keep behaving as it does today.

Right now PlayingFromTheWorldMapGeneratesTheTerrainAroundThePlayer does everything in one body. It loads the menu through StartTests.LoadMenu, hooks the exception log, and connects. It then steps the host until an IntroWorldMap exists with its texture and no pending worker callbacks. Next it walks east in steps of 250 meters, up to 25000, until SampleWorldHeight reports shore >= 0, which is the first land. It types that position into the map, clicks accept on the UIInfoWindow, and steps until MeshTerrain is valid and no longer changing and ControllableEntity.mine is set. Finally it runs 70 more frames and asserts on the patches around the start.

A game-wide test wants everything from "map is shown" to "player is in the world". It gets its hosting elsewhere, through QuestTests.Host, which I'm making internal. So the piece to pull out is the part after connection. The test needs a different spot too. Coastal starts can leave a vehicle half in water or on a steep shore, and driving forward from there is a poor check. The shore factor is 0 at the coast and rises to 1 inland, so I'm making the threshold a parameter. The existing test passes 0, which keeps its old behaviour of stopping at the first shore >= 0. The new test passes 1 to land properly inland.

The helper has to hand back the chosen meters, because the caller turns them into world units and checks the patches and ground height there. The sampling locals (h, shore and the rest, plus the BiomeContributions) currently serve both the search and the later assertions. Once the search moves into the helper, the test has to declare its own copies. The exception-log hook and the connect call stay in the test, since the new game test handles logging and hosting itself. I'm leaving them out of the helper on purpose. One edge case: if no position up to 25000 meters reaches the threshold, the loop ends at 25000. This is more likely with 1 than with 0. The seed the new test picks should put inland ground within reach.

To check it, the existing world test should pass unchanged with a threshold of 0. That shows the extraction is behaviour-preserving. The new game test then pins the rest. The player starts inland and drives forward more than five meters. The floating origin stays with the vehicle and the vehicle sits on the sampled ground. After stopping and rehosting with the world kept, calling the helper again puts the vehicle back where it was left.